The saved structures currently include property types beyond plain primitives and strings, such as enums, decimal, DateTime, Guid, byte arrays and nullable wrappers. These richer values do not round-trip as we expect through the stored structure, so what is written and what comes back can disagree. Only primitive and string properties should be persisted, so the stored rows stay plain and predictable.

Right now `ToValues` records the `$type` name and then copies every public instance property that is readable, writable, non-indexed and passes `IsSimple`. `IsSimple` unwraps `Nullable<T>` and accepts primitives, enums, string, decimal, DateTime, Guid and byte[]. That wide set is the problem. Those values go into the rows handed to `SaveStructure` and come back through `FromValues`, and the non-primitive ones are where the round trip goes wrong. I am narrowing `IsSimple` to `type.IsPrimitive || type == typeof(string)` instead of adding a conversion for each extra type. That keeps the stored shape small and matches what the storage reliably carries. The property filter becomes `CanWrite && IsSimple`. I am also dropping the null guards in the save loop and in the load loop, so both call the converters directly.

Each simplification needs a check before I rely on it. Without `CanRead`, a property with a setter but no getter would make `GetValue` throw. Without the index-parameter check, a writable indexer of primitive or string type would reach `GetValue` with no index arguments. I still need to look at whether the calling types have such members. I also need to look at whether `ToValues` and `FromValues` cope with a null entry, because `value.GetType()` fails on null. `FromValues` probably has to skip keys that are no longer written. Tests should show that int and string properties round-trip, that properties of the dropped types are not stored, and how null entries behave on save and load.